The mole combo test no longer starts with the mole open. The program now runs longer than the 28 days the test was written for, so a six-day-old account is too early. The test needs a player far enough in that the mole is reliably unlocked.

Right now the test posts a creation_time six days in the past to player/set_values, restarts the game, and enters the mole's game from its card. The comment says the mole is open at that point. That held when the program lasted 28 days, because the mole unlocks at 12%, about 3.4 days. The neighbouring scheduler test now normalizes against 222 days. At that length six days is under 3% of the way, and the mole (Taupe) does not open until about 26.6 days. The mole card stays locked, so the test cannot get into the game.

I am moving the start to 45 days back, which is roughly 20% of the way. That is well past the mole's threshold and far from the end of the 222-day program, so small drift in clock time or fractional days cannot land on either edge. The other tests use 167 days when they want every activity open. I probably don't need that much here, because this test only needs the mole. The comment has to change with the number so it still says 45 days. The test should still show that the mole's game can be entered from its card and that the combo rules behave as before.